The lap-timer scripts test `timer.startTimer` by comparing it to a local `hit` or `startarace` variable that is always true. That wrapping is misleading noise in every collision and trigger handler. Have these checks read the boolean directly, with no change in behaviour.

In this script, both `OnCollisionEnter` and `OnTriggerEnter` declare `var hit = true` and then check `timer.startTimer == hit`. For a bool, comparing to true is the same as testing the value itself. So the local only adds a line and makes a reader wonder whether `hit` could ever be anything else. It never is. The checkpoint scripts and the lap-crossing script repeat the same pattern under the names `hit` and `startarace`.

I'll drop the locals and test `timer.startTimer` directly. I'll keep `timer.cleanlap == false` where it already appears, since it is explicit and already readable. In the lap script I'll also fold the three-line `GUIText`/`Color` setup into a single assignment, so it matches the red-colour lines here. None of this should change what happens at runtime. A test should show that hitting a wall or trigger while the timer runs still clears `cleanlap` and turns the label red. When the timer is stopped, nothing should change.